The data-access helpers that the PelviVan WPF client uses are still reached through the clsOpravy namespace. Those helpers are the general helper and the per-company data access class. They are meant to live under the clsSelvenix namespace, and the rest of the project is moving to that name. This settings screen in ucMDI still builds its general data-access object from the old namespace in every place it uses one: on load, when the print format text is saved, and when either combo box selection changes. It should use the new namespace so it stays consistent and keeps compiling once the old location is gone.

In this ucMDI screen, each handler creates a fresh clsAccesoDatosGeneral with the same setup. It sets DireccionBD to "C:\\Opravy\\PelviVan" and Aplicacion to "WPF", then reads or writes a value. This happens in the initial load routine, in the save of txtFormatoImpresion.Text, and in two ComboBox SelectionChanged handlers that take the selected ComboBoxItem's Content. All four places qualify the type as clsOpravy.clsAccesoDatosGeneral. The class is moving to clsSelvenix: the new tests import PelviVan.clsSelvenix and use clsAccesoDatosGeneral from there. So this file has to follow.

I'm only changing the namespace qualifier on the four constructions. I'm not adding a using directive and not touching the surrounding logic. The other files that use clsAccesoDatos, clsPermisosHuella and the rest get the same qualifier swap. One file keeps using PelviVan.clsOpravy alongside the new using, probably because other types still live there, so a blanket removal of clsOpravy is wrong. Whether anything in this file still needs clsOpravy is worth a quick look.

DireccionBD stays pointing at the C:\Opravy\PelviVan folder. That is a filesystem path, not the namespace, so renaming it would break where the database is found. Aplicacion stays "WPF". Behaviour should be identical. The real check is that the project builds with no remaining clsOpravy.clsAccesoDatosGeneral references. A test should pin the general helper's behaviour under its new namespace: CantidadEnLetra output for several amounts, an Encriptar/DesEncriptar round trip, and DesEncriptar returning empty for non-Base64 input.